When the Ecotech export meets an area whose type code it doesn't recognise, that area seems to vanish from the .ecoline output. Unknown areas should be exported as walls instead, so no geometry is silently lost and the floor and point data stay complete.

The writer chooses where each area goes with a switch on its type code. Case 1 (wall) and case 8 (virtual wall) go into xWalls, case 2 is slab, and so on. There is no default branch, so an area with any other code probably never gets appended anywhere and simply disappears from the document. I don't want to throw, because one odd area shouldn't break the whole export. Skipping it is the current loss. A wall is the most general element, so I'll add a default label next to the wall cases and let unknown codes share the xWalls append path. I still need to check what the other cases assume, so the default doesn't catch a code that already has its own handling.

For the test, I'll add an area named "Unknown area" to TestProject with a code the switch doesn't cover, probably the 7 in the AddArea call. The test will assert that the element carrying that name is a Wall. The Room/Wall/Roof Floor-attribute check then expects 8 values of "1" instead of 7. This also confirms that the unknown area gets the same floor index as the others.